When a shift is saved with several working-hour rows, a failure on one row can go unreported. Only the last row's result is returned, so a later success hides an earlier error, and the caller believes everything was saved. Also, once an hour row has been written, the mapper keeps pointing at the hours table. Any later header operation on the same instance then targets the wrong table. Saving a shift should report the first row that fails, and the mapper should act on the shift table again after each hour row is written, whether that write succeeds or fails.

Both the create and edit paths for the shift loop over `objeto.CargaHoraria`. For each row they call `EditarCargaHoraria` when the row has a code and `CriarCargaHoraria` otherwise, and each call overwrites `retorno`. The existing comment admits the consequence: only the last row's result survives, so an earlier failure can be masked. I want the loop to stop as soon as a row comes back with `Status` false. That failing `retorno` then flows on to the code after the loop. The edit path still stamps `CodigoRegistro` on it, and the create path does its post-loop assignment as before. Stopping does not undo rows already written, because there is no rollback here. I'm not adding one, since that is a larger change than reporting the failure honestly.

The second problem is shared state. `CriarCargaHoraria` sets `base.Tabela` to `tb_pcp_turno_carga_horaria` and `base.CampoIdentificador` to `pk_id`, and nothing sets them back. The comment says the edit routine leaves the fields the same way. A later header operation on the same mapper instance would therefore hit the hours table. Resetting the table at the end of the try block would miss the error paths. The create method's catch sets `Status` false and returns early, and the other method's catch returns a fresh `Retorno`. So I'll reset `base.Tabela` to `tb_pcp_turno` in a `finally`, which runs on success, on a caught exception, and on the early return. I'll apply it to both row-writing methods and update the comment in `CriarCargaHoraria` to match.

I'm only restoring `Tabela`. `CampoIdentificador` still stays at `pk_id` after a row write. That probably needs a look to see whether the header operations rely on a different identifier field. I won't claim the mapper is fully restored.

Tests should save a shift with three hour rows where the middle one fails. They should check that the returned status is false with that row's message, and that the third row is not attempted. Another test should write an hour row, both successfully and with a forced exception, and then confirm that the next header operation on the same instance targets `tb_pcp_turno`.